Today, when a service-status request file (the status extension) is dropped into the monitor, it is not handled like other requests. No call to the SEFAZ status service is made and no return file is written. The request file is neither removed nor moved to the error folder, so it just stays there. It should behave like the other queries: call the status web service, archive the answer, and clean up the request or report the failure.

In the status routine, `ws.NfeStatusServico(ref autorizado, ref cabecMsg)` prepares the web-service objects, and then the code goes straight to logging "Fim do envio status do serviço". Nothing runs the call through `invocar.Invocar` with the `EXT_STATUS`/`EXT_RETSTATUS` pair, so no return file is produced and `XMLNFeDados` is never handled. I'll follow the pattern the other services already use. I invoke with the company's `Versao`, and the method name depends on the state: "nfeStatusServicoNF" for BA, "nfeStatusServicoNF2" otherwise. On success I delete the request with `OperacoesArquivo.Deleta`. On any exception I move it to `PastaErroEnvio` and log "Erro ao invocar Web-Service Status do Serviço" with the message, so a failed request doesn't stay in the queue forever.

The status request is a consultation that needs no signature, like `EXT_CONSNFE`. So I'll add `EXT_STATUS` to the condition after `AjustaFuso` that already groups the consultation and NFS-e extensions, which probably lets these files through without signing. The status payload may reach the envelope-building helper without an XML declaration. That node reader, which skips empty-named nodes, needs to move to content first, or the loop may never end. A test should drop a status file in Envio, take it through the threads against the substitute SEFAZ, and check that a return is archived and the request is gone. It should also check that a failing call moves the file to the error folder.